Scene checks across the sharing and win-screen code compare the current scene against bare numbers like 2 and 6. It is unclear which scene each number means, and they are easy to get wrong. Scene comparisons should read by scene name.

In ShareChooseMethod, the method reads the scene from stageInfo_script.GetCurrentScene(). It only acts when that value is 2 or 6, the stage-play and group-win scenes. Inside that branch it checks for 2 again to pick the stage-play path, which uses the Preview Generator and WinMessageScript. The numbers carry no meaning at the call site, and a comment is the only hint. If the scene numbering ever shifts, these checks will drift out of step with no error.

I'll replace each literal with the matching StageInfo.SCENE_ID value cast to int. That means SCREEN_GAME for 2 and SCREEN_GROUP_WIN for 6. GetCurrentScene() still returns an int, so the cast keeps the logic identical rather than forcing a wider signature change. The same swap is needed in ShareChooseMethodPuzzle, ShareGame, PreviewGenerate, StageButtonBehavior and the editor callers so they all stay consistent. A test should confirm the win-screen branch still runs for exactly those two scenes and that only SCREEN_GAME takes the stage-play path.